The message helpers in the application service, such as SaveMessage, use a message tool that the class never supplies, so the message code does not build. Every message call in a request should go to that request's one message tool, so events registered earlier are not lost.

SaveMessage and the other helpers in the 消息 region call MessageTool.RegisterStandardPostEventCode and similar methods as if the class held a message tool. Nothing in the class provides one. The class already reaches its services through Unity, so the plainest fix is a private MessageTool property that resolves the tool from Unity. I would rather not store it in a field set in the constructor. If the service lives longer than one request, that field would keep an old tool. Since the tool is scoped, resolving it on every access still returns the same instance within a request. The property has the same name as the type, which is legal C#. Uses that go through the type name inside the class still need a quick check.

The file also needs Quantum.FrameWorkCore.EFEx.DynamicSearch. Two of the other changed files add the same using. It probably brings in a type from that namespace that this file now uses, and I still need to confirm which one. A test should call SaveMessage twice within one scope and check that both event codes land on the same MessageTool instance.